The analog channel-scan code in this form starts the tuner with enum member names for the video source and the antenna/cable input type that no longer match the TalviVel.GC.AnalogType enums. Other forms that drive the same ExecuteATV call are being moved to the current names at the same time. Until this form follows, the project will not build against the updated analog types. The Cable, Antenna and fallback choices should keep starting the tuner exactly as they do now.

Before the E390 registry step, the scan code reads cbInputType. If the selected text contains the localized "Cable" string, it calls ExecuteATV on the selected tuner's ATVForm with VideoSource.Source_Tuner and AnalogInputType.InputCableTV. If it contains "Antenna", it passes Source_Tuner and InputAntennaTV. Any other selection falls back to the antenna call. Those member names are out of step with TalviVel.GC.AnalogType. The other forms that make this same call, and the code that reads the active source back through getVideoSource and getTunerType, are moving to vidSrcTVTuner, aitCable and aitAntenna. This form has to use the same names or it won't compile.

The fix is a straight rename of the arguments: the tuner source becomes vidSrcTVTuner, cable becomes aitCable, and antenna and the fallback become aitAntenna. The cbInputType string matching and the fallback to antenna stay as they are. I'm not changing the branch structure. The existing comment says the last two branches behave the same, but merging them isn't what this task is about, and keeping the layout matches the sibling forms.

The edge case to watch is the fallback branch. It has to stay on antenna, so a selection that matches neither localized string behaves as it does today. I'll also check that nothing else in the file still uses the old member names.

For tests, the useful thing to pin down is that a Cable selection reaches ExecuteATV with the tuner source and the cable input type, and that Antenna and an unmatched selection both arrive as the tuner source with the antenna input type. At minimum, the project has to build cleanly against the updated enums.